The wind interpolation helpers in WindSystem use local variable names that say the opposite of what the variables hold. NextLowerIndex tracks the largest direction in a variable called minVal. NextHigherIndex tracks the smallest direction in a variable called maxVal. The weight calculation uses the unclear names distH and distG, and the probe-factor loop uses d2 for a scaled reference speed. The XML docs even have to warn readers about the misleading name. I want these names to match their meaning and the docs cleaned up, with no change in behaviour, so the code can be reviewed and maintained without confusion.

NextLowerIndex scans the simulated directions for two things at once. The first is the largest value strictly below weatherDir. The second is the overall largest value, which is the wrap-around answer when nothing is below. That second tracker is named minVal and minIdx, and it updates on val > minVal, so it is really a maximum. The doc comment says "despite the minVal name", which is a sign the name has been tripping people up. NextHigherIndex mirrors this: it tracks the overall smallest value for wrap-around, but calls it maxVal and maxIdx, and updates on val < maxVal. The logic in both is correct. Only the names are inverted.

The fix is a pure rename. The wrap trackers in NextLowerIndex become maxVal and maxIdx, and those in NextHigherIndex become minVal and minIdx. Each return expression then reads naturally: fall back to maxIdx when there is no lower neighbour, and to minIdx when there is no higher one. I'll also drop the "despite the minVal name" clause from the summary. The rest of that comment stays accurate: equal values keep the first index because of the strict comparisons, and an empty array throws on simulatedDirs[0]. I considered rewriting the two functions as one that takes a comparer. That would change structure and risk subtle behaviour changes in tie handling, and the goal here is readability with identical output.

In the weight block, distH and distG are the angular distances from weatherDir to simLow and simUp. Naming them distLow and distHigh lines them up with dirToLowWt and dirToHighWt and with the comment's worked example: with distances 80 and 10, the low weight is about 0.11 and the high weight about 0.89. The arithmetic stays exactly 1 − dist/total for each side. In the factor setup, d2 is uRefPerDir[d] times profileRatio, which is the reference speed scaled to the probe height. Calling it refSpeedAtProbe makes the 1e-10 floor comment easier to follow. The floor itself is unchanged.

All of these are locals, so no callers or signatures change. Other files in the project may still use the old terms in comments or tests, so I should probably grep for minVal, distH and distG to keep the wording consistent. Anything that reflects on local names would be unusual here.

Tests should pin down the unchanged behaviour so the rename is provably safe. For NextLowerIndex, a weatherDir below every simulated direction should return the index of the largest one. A normal case should return the largest value strictly below, and equal values should resolve to the first index. NextHigherIndex needs the mirror cases: wrap to the smallest value, and take the smallest strictly above. A weight test using the 350° versus 270°/0° example should give weights near 0.11 and 0.89 that sum to 1. A zero reference speed should produce a large finite factor rather than infinity.